In ZombieFloater, the private method that hides the rope and balloon renderers is named as though it shows them. Anyone reading the balloon-hit handling is misled about what happens when the balloon is struck. The name should match what the method does, with behaviour left exactly as it is.

The private method EnableBallonAndRope sets the `enabled` flag on the Renderer components of Rope and Balloon to false. So it hides both objects, yet its name says the opposite. Its call site is in the EnemyHitType.Balloon branch. That branch runs when the balloon is hit and then sets the animator's FallName bool so the zombie falls. Hiding the balloon there is correct. Only the name is wrong, and it could lead someone to "fix" the body instead. I'm renaming it to DisableBallonAndRope, which leaves the body untouched and keeps the existing "Ballon" spelling so the rename stays narrow.

The method is private, so the only caller to update should be inside this class. I still need to search the project for string-based references such as SendMessage or animation events using the old name, because those would break silently. Runtime behaviour doesn't change, so the most a test needs to confirm is that a balloon hit still hides both renderers and triggers the fall.